In the non-granted pay bill, a pay element set up as a fixed value on Total Earning comes out empty when the month is generated. The same happens with Basic + GPay and Basic + GPay + DA. Only fixed values on Basic, Nothing or no basis get filled. Such an element should show its full amount after Generate and then scale with present days against working days.

Separately, professional-tax slab formulas ignore their trailing default. An amount below every slab returns nothing instead of the default value. Both problems produce wrong pay bills and need to be fixed.

When Generate finds that an employee's salary is 0 and the element's Param is "Fix Value", it copies PayElementValue into an empty cell. It only does this when EffectFrom is blank, "Basic" or "Nothing". A conveyance element configured as Fix Value on "Total Earning" fails that check, so its cell is never seeded and nothing is prorated later. The narrowest fix is to add "Basic + GPay", "Basic + GPay + DA" and "Total Earning" to the accepted EffectFrom values. For a fixed amount the basis does not change the starting figure. I would rather extend the condition than rework the branch, because the other Param kinds follow different paths I don't want to disturb.

GetRangeValue splits the formula on ';' and loops while i is less than the upper bound. That skips the last entry, which is exactly the default in a string like "FM >= 12000,200;FM >= 6000,80;0". An amount of 5999 matches no slab and falls through to null. The loop has to include the upper bound. The default branch also reads the text after the last ';' with a length of 1, which would cut a multi-digit default down to one character. It should take the rest of the string. The existing theory row that expects null for 5999 pins the old behaviour, so it becomes "0". The rows for 15000, 12000 and 8000 should still return the first slab reached. A default with more than one digit is worth a future case, since "0" alone cannot show truncation.

For the fixed-value path I want a test that goes through the real forms. I log in, create an employee, and set up pay elements with ieConv as Fix Value on Total Earning at 500. I save 25 working days in WorkingDays. Then I generate December in NonGrantedPayElement and find the employee's row by empid. I locate the column whose header is ieConv and assert 500 after Generate.

Next I set the present-days cell, column 4, to 20 and raise OnCellValidated through reflection, because that event is what triggers recalculation in the grid. Then I assert 400, which is 20 of 25 days.

Both forms close in finally blocks so a failed assertion does not leave windows open for later tests. The test depends on column 4 being present days and on the header text matching the element name. That is worth keeping in mind if the grid layout changes.